The Game19 room-history detail view registers and unregisters its handler for global event 9 through the event notifier's cryptic methods `tc` and `td`. Those calls should use the notifier's readable subscribe and unsubscribe names, matching the other game modules, so the code is understandable and keeps building.

Right now this view subscribes `OnRecordInfo` to event 9 on `GlobalEventNotify` with `tc` when it opens, just before it sends the `CS_SUBS_QUERY_ROOM_HISTROY_DETAIL` request (cmd 17). On teardown it unsubscribes with `td`, but only if `GetInstanceWithoutCreate()` returns non-null. The names `tc` and `td` say nothing about what the calls do. The notifier is moving to `AddEventListener` and `RemoveEventListener`, and Game18, Evrolia and UIInputNamePage are switching over too, so these two calls have to follow or they will probably stop compiling.

I'll just rename the calls and keep the same event id and the same method-group handler. I won't wrap the handler in an explicit `GlobalEventCallback` the way the main Game19 file does, because the compiler converts the method group either way. I'll keep the null check so teardown doesn't create the singleton. A test should confirm that `OnRecordInfo` fires on event 9 after the view opens and no longer fires after it closes.